The grid header rendering code refers to the horizontal direction as Direction.Horizontal, which does not match the enum member name it must use, Direction.Horisontal. Until these references agree, the header rendering cannot build or run, so horizontal and vertical headers cannot be rendered.

When this render method writes a header, it compares header.q() against the Direction enum twice. The first check chooses the row index passed to AddRowIndexAttribute: 1 for horizontal, 0 otherwise. The second check decides whether to cast the header to HorizontalSpanHeader and walk its span buckets. Both checks name Direction.Horizontal. The enum's horizontal member is probably spelled Horisontal now, because the other files are being brought in line with that name. If so, these references no longer resolve. I will switch both to Direction.Horisontal and leave the branch logic and the 1/0 row index unchanged.

I am not adding an alias or a second enum value to keep both spellings. Two names for one direction would make the comparisons ambiguous and spread the inconsistency. I still need to search the rest of the project for leftover uses of Direction.Horizontal. A test should render one horizontal and one vertical header. It should check that the horizontal header gets row index 1 and takes the span-bucket path, and that the vertical header gets row index 0.